The serialization code writes an empty-dictionary marker with an explicit `(int)` cast on a literal that is already an int. The cast is redundant noise that analyzers flag and readers stumble over. The goal is to remove it so the code reads cleanly while the bytes written stay exactly the same.

In several branches of the save routine, when a dictionary such as `_dicGCStdDev` is null, the code writes `bw.Write((int)0)` as a zero count so Restore can read an empty collection. The literal `0` in C# is already typed `int`. Overload resolution on the BinaryWriter therefore picks `Write(int)` either way, and the cast changes nothing. It only adds clutter and probably triggers a redundant-cast warning. I'll drop the cast at each of these four spots. This includes the ones guarded by the version checks, such as the block that files older than 34 skip and the first `dver == -1 || dver >= 35` block.

The real risk is silently changing the on-disk format, for example if `0` resolved to a byte or long overload. It doesn't: an int literal binds to `Write(int)`, so four bytes are still emitted. No other code needs to change. A useful test would round-trip an object with null dictionaries through save and Restore for several data versions and check that the byte output is unchanged.